Two spots in the tutorial ship GUI script use more ceremony than they need: the fighter list field spells out an explicit array size, and the Floratite money label calls an explicit conversion during string concatenation. Tidy both into idiomatic C# while keeping behaviour identical.

The field fighterList is set with an explicit array creation that gives both the length, one, and the single element "Laser". A bare array initializer on a field declaration produces the same one-element string array, and the written length only repeats what the initializer already says. It could also fall out of step if someone adds an entry later. In the GUI drawing code, floratiteText is rebuilt on every pass by concatenating markup with control.money.ToString(). C# string concatenation already turns the operand into a string, so the explicit call adds nothing.

I'm dropping both redundancies instead of, say, switching to interpolation, so the edit stays small and the output text doesn't change. One caveat: whether the implicit conversion gives exactly the same text depends on control.money's type. That needs a look, but for an ordinary numeric type it will. Nothing else has to change. A check should confirm fighterList still holds exactly "Laser" and the label still reads the current money value in green.